The admission reasons list endpoint ignores the search text and the offset/limit paging values. It always returns every reason for the location. The table needs to show only matching reasons, one page at a time, with a total count that matches the search.

Right now the query on AdmissionReasons filters only by LocationID, orders by ReasonName, and materialises everything. The `search`, `offset` and `limit` parameters are read, and limit is defaulted to total when it is 0, but they never reach the query. When search is non-empty, total is set to model.Count(). That is just the full unfiltered list for the location. So the grid gets every row and a wrong count.

I'll fold the search into the Where with `search == "" || ReasonName.Contains(search)`, then apply Skip(offset).Take(limit) after OrderBy and before the projection, so paging happens in the database. Because the page is now truncated, total can't come from model. When searching, it needs a separate CountAsync over the same location-and-name filter.

A test should cover three cases. A search returns only matching names. Offset and limit slice the ordered list. The total reflects all matches, not just the page size. Probably check that search is never null here, since the condition only handles an empty string.